The `set` and `show` commands each resolve the target object and component twice. The first pass checks whether a name and type pair matches. The second pass looks the same thing up again before reading or writing the member. That doubles the scene searches, and the type-name matching rule is written out in two places that could drift apart. The command should act on exactly the component that was matched, and resolve it only once. When nothing matches, the commands should still report the same "has no" error as now, and argument splitting should work as it does today.

Today `Set` grows `n` while `n < a.Length - 3` and `HasComponent` says no. `HasComponent` calls `Find(name)`, scans `GetComponents` for a matching type name, and returns only a bool. After the loop, `Component(Find(...), a[n])` repeats the same `Find` and the same scan to get the actual object. `Show` has the same split: it checks with `HasComponent` and then calls `Component(Find(name), type)` again. The predicate `c.GetType().Name == type` appears in both `HasComponent` and `Component`.

I want the probe to return the component itself, or null when there is none, so callers can keep it. I'll move the predicate into a single lookup that returns null on a miss. `Component` becomes a thin wrapper that calls `Need` on that result, so its error text stays the same. The probe, which I'll call `Named`, wraps the same lookup and still catches `HostError` from `Find`, returning null in place of false. I considered keeping `HasComponent` and caching its result in a field, but a nullable return is simpler and leaves no state behind.

In `Set` I'll assign the probe's result inside the loop condition and test it before the bound. This reorders the checks, and I need to confirm it doesn't change which `n` is chosen. Before, the loop stopped at `n == a.Length - 3` without probing, and then the fallback lookup either succeeded or threw. Now the loop probes at that `n`, exits on the bound, and if the probe found nothing, falls back to `Component(Find(...))` to raise the usual error. So the final `n` and the failure messages should match the old behaviour. With exactly three arguments, the old loop never ran. Now it probes once with `n = 1`, which picks the same component. Arrays shorter than that index out of range just as before. In `Show` I'll compute the component only when `a.Length >= 3` and use it directly if it is non-null. Otherwise it falls through to the existing whole-name path.

Tests should cover these cases:
- An object name with spaces, so `set` finds the right split point.
- A name where only the last possible split matches.
- A missing component, checking that the error text is still the "has no <type>" message.
- `show` for both the component-field form and the plain-object fallback.